In WaterEffectScript, the field holding the last tile's name is misspelled as `lasTileName`, and the tile-lookup cell coordinate is named `vectr`. Both names are hard to read and search for. They should say plainly what they hold, and the water-current behaviour must stay the same.

Right now the script keeps the name of the previously visited tile in a private field called `lasTileName`, which is a typo for "last". In the collision handler, the player's world position goes through `tilemap.WorldToCell` into a local called `vectr`, which is then passed to `GetTile`. Neither name helps a reader. The cell variable is a cell coordinate, not some generic vector, so I'll rename it `cell` and fix the field to `lastTileName`. Nothing about the logic needs to change. The handler still calls `player.AllowWalk()` right after looking up the tile, so restrictions are lifted every frame as the comment explains.

The field is private and not serialized, so renaming it shouldn't break any saved scene or prefab data. Still, I need to update every use of `lasTileName` further down the file, because a missed one won't compile. Since this is a pure rename, no new test is needed. A quick play-through over the current tiles should confirm the sound and the walk restrictions behave exactly as before.